When a watchdog, a health alarm or the shared certificate acceptance settings of an OPC source module are saved or deleted, the OPC runtime in the same peer group is not told. It keeps working from the configuration it loaded earlier until something else makes it reload. Today an edit to a watchdog or health alarm, or a change to whether certificates are accepted, does not reach a running system. After each insert, update or delete of these objects, the runtime should be told of the change. If the runtime cannot be reached, the save should still succeed and the failure should be logged.

Right now `WatchdogEdit`, `HealthAlarmEdit` and `CommonCertificateEdit` persist through the inherited data portal methods of `Win911BusinessBase`. Those methods call `Dal.Insert` or `Dal.Update` and update children, or call `Dal.Delete`, and that is all they do. Nothing tells the OPC runtime that stored configuration has changed. The runtime exposes `IOpcConfigurationService` with operations for exactly these objects: watchdog created, updated and deleted, each taking an id and a project id. It has a single health-alarm-updated operation taking an id and a source id, and a parameterless certificate-acceptance-policy-updated operation. Nobody in the business layer calls them.

The base methods are not virtual, so I am making `DataPortal_Insert`, `DataPortal_Update` and `DataPortal_DeleteSelf` virtual in `Win911BusinessBase`, along with `DataPortal_Update` on the list base. The alternative would be a generic hook in the base class that every entity fills in. I prefer plain overrides. Each override calls base first and then informs the runtime, so the notification goes out only after the DAL call returns. If persistence throws, nothing is sent. The sending goes through a small internal `RuntimeNotifier`. It invokes every runtime in this module's peer group through `Invoker.TryInvokeAllAsync` and logs a warning if that fails, instead of throwing. That way an unreachable runtime cannot undo or fail a save that has already been written.

For `WatchdogEdit` I map the three operations one-to-one and pass `Id` and `ParentId`. The contract names that second parameter projectId, and I'm reading `ParentId` as the project; that is worth confirming against how watchdogs are stored. The contract offers only `InformHealthAlarmUpdated` for health alarms, so `HealthAlarmEdit` sends that call for insert, update and delete alike, with `ParentId` as the source id. The runtime probably reloads the alarm by id and notices whether it still exists. That needs checking on the runtime side. `CommonCertificateEdit` sends the policy-updated call in all three cases.

On delete, `Id` and `ParentId` are read after `Dal.Delete`. These are in-memory property values, so they should still be set. Sources and items get the same treatment in their own classes. Items need extra care: an item saved as a child of its collection must not notify on its own, because the list notifies once per source. That rule applies only to items, though. Watchdogs, health alarms and certificates here notify unconditionally. If any of them is ever saved as a child of another object, that parent's save will fan out one call per child. I need to look at whether they are ever saved through a parent.

The call is made synchronously via `RunSync` inside the data portal operation, so a slow runtime lengthens the save. I accept that for now, because it keeps the ordering simple: the runtime hears of the change only after the save has finished.

A test should pin down several things. Saving a new watchdog produces one created call carrying its id and parent id, and updating or deleting it produces the matching call. Health alarm insert, update and delete each produce the updated call. A certificate save produces the policy call. When the DAL throws, no call is made. When the invoker reports failure, the save still completes and a warning is logged.